The library's new-version dialog includes a text editor, but in our app that editor gets no styling. It shows up blank or broken when the dialog opens. The app needs to load whatever styles that editor requires, so the dialog displays the release notes properly and stays usable.

Today the app's Initialize adds only FluentTheme to Styles. The text editor inside the library's new-version dialog is probably AvaloniaEdit's TextEditor. AvaloniaEdit controls ship their own control templates in a separate XAML resource, and FluentTheme does not pull that resource in. So without it, the editor has no template and shows nothing useful. The fix is to add a StyleInclude that points at the Fluent variant of the AvaloniaEdit theme, right after FluentTheme. I keep Fluent for both so they match. StyleInclude needs a base Uri, so I give it the app's own avares root. That also means adding the System and Avalonia.Markup.Xaml.Styling usings. The AvaloniaEdit package probably has to be referenced from this project too. That still needs a check.

The headless test application should add the same two styles, so tests use the same look as the real app. A test should open the new-version dialog against a local newversion.txt. It should check that the version text appears, that the download button works, and that the up-to-date panel shows when no file is present.